If the player taps a second die while the previous one is still being shown, the second die goes onto the field and is tossed in the middle of the first die's update. Its ability then fires while the screen is still mid-update. For the back-to-hand ability (Class1Ability3), tapping it while the die before it is still being shown does not end in a clean state. The die should come back to the hand with its hand UI, and confirming should still end the turn. A quick second tap should behave exactly as if the player had waited.

Right now `PlayDice` does everything the moment the die leaves the hand. It adds the die to `_siteDices`, binds it in `UISiteDiceShowBar`, records it in `SiteDiceChangeCache`, tosses it, runs `AfterDiceToss` and `CheckProbabilityAfterToss`, and queues it in `_pendingCasts`. `UpdateUIAfterSelectDice` merges a call that arrives while the select coroutine is running into the pass already underway. That merge keeps the UI work together, but the die itself has already landed and been tossed while the earlier pass is still animating and casting. A die whose ability reaches back into the hand, like the back-to-hand one, then acts on state that is half-updated. That is probably why the second die does not end up cleanly in the hand and the turn cannot close.

My fix splits leaving the hand from arriving on the field. Leaving the hand stays immediate: remove the die from `_handDices`, record the hand change, bump `DiceSupplier.TossCounter`, and fire `HandDicesChangeListener`. Arriving on the field moves into its own method, `TossOnSite`. When `IsSelecting` is false, `PlayDice` calls it straight away, so the normal path behaves as before. When `IsSelecting` is true, the die goes into a new `_waitingDices` list instead. At the top of each pass of the do-loop in the select coroutine, I toss every waiting die onto the field and clear the list. They then enter `_pendingCasts` and the site change cache in the same order a fresh selection would produce.

The code offers two other routes. One is to refuse the tap while `IsSelecting`, which is simpler but drops the player's input and feels broken. The other is to queue the whole `PlayDice` call. That would leave the die visibly in the hand and let it count as playable twice. Removing it from the hand at once and delaying only the field arrival keeps the hand honest and the field consistent.

Waiting dice are not in `_siteDices` yet, so the capacity check has to count them. Otherwise a fast player could overfill the field. `IsFullSiteCard` therefore compares `_siteDices.Count + _waitingDices.Count` against `MaxSiteDices`. `SiteDicesChangeListener` moves into `TossOnSite`, so it fires when the die actually arrives, with the real count. The reset path has to clear `_waitingDices` alongside the other lists, or a die stranded mid-selection would reappear in the next battle.

Some edge cases need checking. The waiting dice only get tossed if the loop runs another pass, so I rely on the merge in `UpdateUIAfterSelectDice` setting `_selectAgain` whenever it is called during a running selection. I should confirm that holds on every call site after `PlayDice`. I also iterate `_waitingDices` with `ForEach` while calling `TossOnSite`. I need to check that no toss hook such as `AfterDiceToss` can play another die directly, since that would append to the list while it is being walked. Whether `IsSelecting` is exactly "the select routine is alive" also deserves a look.

The test should reproduce the player's timing. Start with plain dice plus `Class1Ability3`. Give the player the back-to-hand die, click the first hand die, and wait briefly so that die is still being shown. Then click the back-to-hand die and let things settle. The test should assert that the die is back in `HandDices` with a non-null `UIHandDice`, and that pressing confirm leads to round two.